Several local variables and parameters in the calculation code have Hungarian-style prefixes that contradict their declared types. The integer month count used in the customer-trend and FM calculations is prefixed as a string, a month parameter is prefixed as a long, and a float holding the baseline inner-product value is prefixed as a decimal. A reader who trusts the prefix is misled about what the value holds. I want these names to match their actual types so the code reads honestly, with no change in behaviour. The same cleanup is happening in other files of the project.

The calculation code follows a naming convention where a short prefix states the type. In several places that prefix is wrong. The month count returned by C02業務共通処理.Get計算対象月数 is stored in an int named cstr対象期間の月数, which suggests a string. The same misleading name appears twice: once in the FM calculation, where it bounds the ＬＯＯＰ_月 loop, and once in the customer-trend calculation. There it sets pgs計算.Maximum as the month count times 2 times 5 and bounds the ＬＯＯＰ_対象月 loop. The method 顧客動向表のRGBを計算 takes an int named lngMonth. In the inner-product step, a float named dec対象商品No内の内積基準値 holds the first record's 内積の絶対値 and is passed to Insert.

None of this is a runtime bug. The types are correct and only the names lie. The cost is in reading. Someone scanning the trend code could assume cstr対象期間の月数 needs parsing. They could also assume that lngMonth implies a range wider than the byte it is parsed into. Someone else could assume the baseline keeps decimal precision when it is really a float.

The fix is to rename only. I use int対象期間の月数, intMonth and flt対象商品No内の内積基準値. Changing the types to fit the old prefixes would be the wrong direction. Get計算対象月数 returns an int, the month ends up in byte.Parse, and 内積の絶対値 is assigned straight into the float. Forcing a string, long or decimal would add conversions for no gain, and could shift the inner-product value through float/decimal rounding. I also keep short.Parse(intYear.ToString()) and byte.Parse(intMonth.ToString()) as they are. They could be plain casts, but that would change behaviour on out-of-range values, and this work is meant to stay cosmetic.

Every use has to move with each declaration. Each int対象期間の月数 is local to its own method, so the two renames do not collide. The loop bounds keep <=, which means the month loops still run one more time than the month count. The progress bar maximum keeps its multiplier. intMonth is a parameter name, and C# calls do not depend on it unless someone uses named arguments. I should probably search for a call passing lngMonth: by name. Otherwise the call sites of 顧客動向表のRGBを計算 stay untouched. The related files get the same kind of fix: lngold, tyear, tyr, twk_dt and headerText are renamed to names that say what they hold. Any comments or other references in those files should be checked so nothing still uses the old names.

For edge cases, the rename has to be complete within each scope. A missed occurrence would fail to compile rather than fail silently, so the build itself catches most mistakes. The float baseline logic still relies on bln1件目 to take the first record's value per product. That behaviour must come through unchanged.

A test should confirm the outputs are identical before and after. It should run the FM calculation, the customer-trend calculation with its RGB step, and the inner-product normalisation on a fixed dataset. Then it should compare the rows in d15FMta, d05顧客動向表ta, d05顧客動向表_顧客ta and d05購買回数の内積ta, and check that the progress bar maximum equals the month count times ten. Matching results show the change is purely a naming cleanup.